The car controller still depends on the old rewarded-ad script and the old short-named debug logging helper, while the rest of the game is moving to a renamed rewarded-ad component and logger. Until it catches up, the project won't build cleanly. When the player's car dies and a rewarded ad is ready, the controller should still offer the ad and spend one of its allowed ads. The ad system should be told which object to reward and why, so the car gets its reward back through the reward interface it already implements.

Right now `CarController` keeps a `NewAdd` reference, which it fills from the instantiated "prefab/NewAdd" object in `Start`. When the car is dead, it checks `IsLoaded()` and calls `ShowRewaredVideoAd()`, then decrements `availAdd`. `MoveBack` traces its progress through `D.L(this, ...)`. Both the ad type and the logging helper are being replaced across the project; `FuelWhenParked` is already switching to `Logger.Log`. So this file has to follow or it stops compiling.

I'll retype the field and the `GetComponent` call to `RewardAdController` and keep `IsLoaded()` as the readiness check. Instead of a bare "show" call, I'll use `GiveMeReward(this, "Car is dead")`. The class already implements `IOnGettingReward`, so passing `this` lets the ad controller call back into the car when the reward is earned, and the string labels the reason. I won't keep a thin wrapper named `NewAdd` around, because that would just leave two names for one thing. The prefab path stays "prefab/NewAdd". I still need to confirm that prefab actually carries the new component. If it doesn't, `GetComponent` returns null and the `IsLoaded()` log line throws inside the surrounding try, which the catch swallows silently. `availAdd` is still decremented when the ad is requested, not when the reward arrives; I'm not changing that here.

For logging, `Logger.Log(this, message)` replaces `D.L(this, message)` one for one. I should check that a two-argument overload exists alongside the single-string form other files use.

A test should cover the dead-car path. With an ad loaded and allowance left, `GiveMeReward` should be called once with the controller and "Car is dead", and `availAdd` should drop by one. With no ad loaded, neither should happen. Finally, the reward callback should reach the controller.